In a battle, a monster that dies never leaves the field. Every battle sync keeps sending it in the role list, so the client keeps it among the NPCs indefinitely. What should happen is that the client first plays the monster's death, and then the monster is removed from the battle. This should happen at the second sync after its death, not immediately and not never. Without this, dead monsters pile up on screen and in the client's NPC list, and that confuses targeting and display.

Right now the sync broadcast builds a BATTLE_SYN_BOCAST message. It adds every hero and every entry in monsterHash through CreateFightObj, whether the monster is alive or not. It then sets each position to -1 and sends the message. Nothing ever tells the client that a dead monster has gone, so it stays in the client's NPC list.

I want to count how many syncs have passed since each monster died. I'll keep a Dictionary<int, int> keyed by RoleID and clear it in the same reset that clears monsterHash, eventDone and mpPaidTime, so a new battle starts clean. A living monster goes into pro.roles as it does now. A dead one stays out of the roster, and its counter goes up by one. When the counter reaches exactly 2, I add CreateTarget(npc) to an S2CBattleRoleExit message. I send that message with BATTLE_ROLE_EXIT after the sync, and only if it holds targets. Because the check is for equality, later syncs never send the exit again.

The simpler option would be to remove the monster from monsterHash as soon as it dies. CheckEnd and other code probably still need dead monsters there, so that needs a look. Removing it at once would also cut off the death animation, which is why I wait for the second sync. The client has to handle BATTLE_ROLE_EXIT by removing the target from allNPCs, and I should confirm it does. The test should kill a monster and check that it is still in allNPCs before each of the first two syncs and gone after the second.